In the Cx emulator's waveform test setup, the array holding phase A minus phase B is called AddingPoints, which says the opposite of what it holds. Anyone reading or debugging the sine-wave comparison is misled. The name should describe the subtraction it stores.

The setup builds three 60 Hz sine waves, each 512 samples long, at 0, 120 and 240 degrees. It then stores SubtractArray(TwentyFourTwentyPhaseA, TwentyFourTwentyPhaseB) in a variable named AddingPoints and turns that array into teststr1e for inspection. The value is a line-to-line difference, so the name works against the reader. This is part of a wider naming cleanup in the emulator that renames other misleading locals too, such as Period to SampleRate and the index counters in the snapshot parser.

I'll rename the local to aMinusB and update its one use in StringifyArray. The behaviour stays exactly the same. No computation, argument or test string changes. I'm leaving the unusual PascalCase phase names alone to keep this small. The variable is local, so nothing outside this method can break. Any check only needs to confirm that teststr1e matches what it was before.